During surgery the blood-wiping progress bar starts at its on-screen resting spot, and its slide-in tween goes from that spot to the same spot. It never visibly slides in. The bar should begin off to the side and slide into its resting position. After wiping partway, it should sit at the resting position without having filled up.

In the Surgery setup, the ProgressBar object is placed at -1500, 1500. The TweenPosition added to it is disabled and gets from and to set to that same vector. When Tissue_WipeBlood enables the tween, probably from the wipe code, nothing moves. The fix is to spawn the bar further out at -2500 and split the tween endpoints: from stays at the spawn point and to stays at the old -1500 resting spot. Anything that reads the bar's final position still sees -1500. I'd rather move the spawn point than the resting point, so the on-screen layout stays as it is.

While I'm here, ProgressBarScipt.load loops while i < amount / 0.01. Floating-point error in that division can add one extra 0.01 step, which may push the fill to full before the wiping is done. Rounding the quotient makes the loop run a whole number of steps. The test should wipe repeatedly, then assert that fillAmount is still below 1 and that the bar's localPosition.x ends at -1500.